The class in Syncfusion.Maui.DataForm that keeps the editor registries has a misspelled private dictionary, `customEditoreRegistry`. The parameter of `RegisterCustomEditor` is also misspelled, as `dataFormCustomeEditor`, both in the signature and in its XML doc comment. These typos make the code harder to read and to search, and the parameter name shows up in generated documentation. Please correct the spellings to "custom editor" wherever they appear in this file. Behaviour must stay exactly the same: registering, replacing and looking up custom editors by property name should work as it does today.

Right now the class holds three registries: `editorPropertyRegistry`, `editorTypeRegistry` and the misspelled `customEditoreRegistry`. The constructor creates all three as empty dictionaries. `RegisterCustomEditor` removes any existing entry for the property name and then adds the new editor. `GetEditor` checks whether a property name is in the custom registry and, if it is, returns `DataFormEditorType.Custom`. When an item's editor type is `Custom`, the view-creation path calls `TryGetValue` on the same dictionary to find the editor, assigns it to `DataFormEditorBase`, and calls `CreateEditorView`.

There is no functional fault here, only spelling. The field is private, so renaming it has no effect outside the class. The parameter of an internal method is a different matter, because anything in the assembly that passes it by name would break. I still need to check for named-argument callers of `RegisterCustomEditor`. It is probably called positionally, but the compiler will catch it if not.

I'll rename things in place rather than wrap the old names or add anything new. That means the field declaration, the constructor assignment, all three uses in `RegisterCustomEditor`, the `TryGetValue` lookup, and the `ContainsKey` check in `GetEditor`. The `<param name=...>` doc tag has to change along with the parameter, or the compiler will warn about a doc/parameter mismatch. If any use is missed the build fails, so compiling is the main check. A search for "Custome" and "Editore" across the project is worth doing to catch comments or other files. I won't touch the method's logic, including the remove-then-add replacement.

I don't expect any behaviour change. Existing tests of custom editor registration should pass unchanged. If there isn't one already, a useful test would register a custom editor for a field, register a second one for the same field, and assert that the form uses the second. A second assertion should confirm that `GetEditor` reports `Custom` for that property.